The host's starting layout for the statistics screen and the profile display is wrong. The statistics background and foreground start on the wrong side of the view, and so does the header. The game code moves these in from the opposite side, so what the host shows disagrees with where the game expects them. Separately, the profile display's player data question planes have no starting position, and their buttons and dropdowns are not placed under them. This lets them appear or take clicks when they should be off-screen. Both screens should start where the game's own code assumes.

Right now the statistics entries put m_StatisticsBG and m_StatisticsFG in the same group as the five sections, all with a local position of 100;0;0. The header, m_ProfileCardTransform and m_PlayerDataHeader go in the other group at -100;0;0. The comment beside them says the sections wait beside the view until the code moves them in, and it cites PlayerStatistics.cs:748-766 and :783, with the move out at :567-620. Reading those ranges again, the background and foreground are really moved in together with the header as the statistics open, around :567-569. The sections and the profile card come in at :734-735, :765-766, :783-784 and so on, and go back out from :574.

So the cause is how the fields were grouped. Background and foreground belong on the -100 side, next to the profile card and the player data header. The header belongs on the +100 side, with the sections.

I can fix this by swapping membership between the two arrays. The two-loop structure stays as it is, because each loop already writes one fixed position into Data under the PlayerStatistics prefix. The alternative would be a separate entry for each field. That scatters what is really two groups and makes the side each field starts on harder to read. I'll also rewrite the comment to cite the corrected line ranges and to say that the header and background arrive as the statistics open. I am reading the -100/+100 sides off the line references. The exact sign for each field should still get another look against the cited lines before I trust it.

The profile display needs a new block. m_CreationBirthdayPlane, m_CreationFoodPlane, m_CreationCountryPlane, m_ChangeCountryPlane and m_PatchPlane are never moved in on this start. The code at :1251-1299 only moves them out. So they get 100;0;0, the same as the quit menu fields nearby. Their controls then go into s_Under, the same way the quit menu's texts hang under m_QuitMenu:
- m_BirthdayOkButton and the three day, month and year dropdowns go under the birthday plane.
- m_FoodButton and m_FoodButtonClear go under the food plane.
- m_DropDownCountry goes under the creation country plane.
- m_DropDownChangeCountry goes under the change country plane.
- m_PatchOkBtn goes under the patch plane.

Without the parenting, the plane's offset would not carry its children off-screen, so the buttons would stay reachable.

One edge case is a control listed under two parents. None of these is. Another is a key that some other entry in Data or s_Under already sets. These assignments would overwrite it, so it is probably worth searching for existing ProfileDisplayScript entries with the same names. The plane names also need to match the script's fields exactly, or s_Under will point at a parent that never resolves.

A test should pin the following on a fresh load:
- m_StatisticsBG, m_StatisticsFG, m_ProfileCardTransform and m_PlayerDataHeader sit at -100;0;0.
- m_StatisticsHeader and the five sections sit at 100;0;0.
- Each question plane sits at 100;0;0.
- Each listed control resolves to its plane as parent, so a hit test on, for example, m_BirthdayOkButton finds nothing while the plane is out of view.